Loading or creating a device identity leaks native key handles. Each time a stored key is opened, or a new one is created, something stays open after the identity is built, and if building the certificate fails (for example an unreadable certificate file or a failed write), the partly built key wrapper is never released at all. In a long-running process that reloads identities, these handles pile up. Loading and creating identities should hold only what the returned identity owns. On any failure along the way, everything opened should be released and the original exception should still reach the caller.

Today both paths take a CngKey and pass it straight into new ECDsaCng(...), then never touch the CngKey again. In the path that reads an existing user-store key, the result of CngKey.Open is handed to the constructor inline, so nothing even holds a reference that could be disposed. In the load-or-create path, a local key is either opened or freshly created, wrapped into ecdsa, and then left alone. As I understand the ECDsaCng(CngKey) constructor, it duplicates the handle and keeps its own copy rather than taking ownership of the caller's. So each of these CngKey objects is an extra open handle that lives until finalization.

The fix for both paths is to release the caller's CngKey as soon as the wrapper exists. In the existing-key path, I can give the opened key a using declaration and pass that local to the constructor. The wrapper keeps its duplicate, and the opened handle is released when the method returns. In the load-or-create path, key is declared earlier and may be assigned in more than one branch. The simplest clear option there is to call key.Dispose() right after ecdsa is constructed. Scoping it to the end of the method with using would also work, but it would keep the handle open for no reason through certificate generation. I will update the comments in both places to say that the wrapper holds its own handle.

The second leak is in the load-or-create path. Everything after ecdsa is created can throw. X509CertificateLoader.LoadCertificate can reject a damaged file on disk. File.WriteAllBytes can fail on permissions or a full disk. CreateSelfSigned and CopyWithPrivateKey can fail as well. In all of these cases ecdsa is simply dropped. On the success path, ownership of ecdsa passes to the new DeviceIdentity, which presumably disposes it. So a try/finally that always disposes it would be wrong. What fits is a try around the certificate work, with a catch that disposes ecdsa and then rethrows with a bare throw, so the caller sees the original exception and stack.

The certificate logic itself stays the same. A certificate already on disk is loaded without being compared to the key. Otherwise a self-signed one is created with the same subject, key usage and EKU extensions and the same validity window starting one day back. It is written as DER and reloaded from those bytes, so the object has no private key before CopyWithPrivateKey attaches ecdsa. Then pub is disposed and the identity is returned. Only the nesting changes.

One thing to check is that disposing the CngKey early does not affect later uses of ecdsa. CertificateRequest signs through ecdsa, and CopyWithPrivateKey attaches ecdsa. Neither should go through the disposed CngKey. But I want a test to confirm that a freshly created identity can still sign after this change, for both the user-store and machine-key paths. Other callers that construct ECDsaCng from a CngKey in the same way probably have the same leak and deserve a look.

For tests, I would cover four cases. Create a new identity and sign and verify with it. Load the same identity again from disk and check that the signature verifies against the stored certificate. Load an existing user-store key and confirm it still works after the opened handle is released. Finally, corrupt the certificate file so loading throws, and assert that the call fails with the loader's exception rather than one raised by cleanup.